Properties that come from a node's basis currently look exactly like properties added to the node in other ways, so nothing downstream can tell which values are basis-derived. I want every basis-derived property to be recognisably marked as such. That lets later handling, display or editing treat basis values differently.

When a node is assembled, this code walks the basis properties. Each new name goes into PropsCount and a fresh NodeProperty carrying only PropertyName and PropertyValue is appended to Props. A second loop adds names not yet found, guarded by IsFind == 0. Nothing on the created object records where it came from, so once it sits in Props its origin is lost. I want to stamp IsBasis = true on the NodeProperty at both creation points. The alternative the code suggests is to consult PropsCount later, but that dictionary tracks counts by name and is not attached to the properties themselves. A flag on each object travels with it.

The manager class builds basicNodeProperties with the same two-step pattern, so it has to get the same flag at both of its creation points, or the two paths will disagree. NodeProperty probably needs an IsBasis field with a false default so properties created elsewhere stay unmarked. That field and anything that reads it still need a look. A test should build a node from a basis, including a property that only the second loop adds. It should assert that every property appended to Props or basicNodeProperties has IsBasis set, and that a NodeProperty created outside these loops does not.